The OpenAI provider always talks to its packaged base address. There is no way to point it at a different endpoint without rebuilding, such as a local stub server in end-to-end tests, a proxy, or a compatible service. The launcher already lets the Talrelix Cloud address be overridden through an environment variable. I want the same for OpenAI: when TALRELIX_OPENAI_BASE_URL is set, use it, and otherwise keep today's default.

Right now the OpenAI registration builds its HttpClient with a hard-coded BaseAddress and a 60-second timeout. Nothing can redirect it, so workflow tests that run the real providers cannot send OpenAI traffic to a local listener. The launcher reads TALRELIX_CLOUD_BASE_URL itself and passes a Uri into AddTalrelix. For OpenAI I'll read the variable inside the registration lambda instead. That keeps the AddRewriteAiProviders signature unchanged for every caller, and the read happens when the singleton is first resolved, so a test can set the variable before building its container. I'll keep the name in a private constant and mention it in the file header.

On edge cases: an empty value should fall back to the default. I'll normalise the trailing slash so a value with or without one ends in exactly one "/". Without that, relative request paths would drop the last path segment of the base. A malformed value will throw from the Uri constructor at resolution time, which I accept as a loud failure. Tests should check that the override is used, that the trailing slash is handled, and that an unset or empty variable keeps the default.